Typing something that isn't a whole number into the page-number box on the term weightage grid (and on the same grids on other pages) makes the grid bind throw. It should be treated like a blank or "0" entry and fall back to the stored page number.

Right now the grid bind adds "PageNumber" to htIn from Convert.ToInt32(txtPageNo.Text.Trim()) whenever the box is non-null, non-empty and not "0". Otherwise it uses ViewState["PageNumber"]. The comment even says a non-numeric entry throws. Prev and Next clear the box first, so they are fine. Go leaves the typed text in the box, though, so something like "abc" or "2a" blows up at the conversion. I'd rather fold an int.TryParse into the existing condition than wrap the conversion in try/catch. That way, unparseable text falls through to the same else branch that blank and "0" already use. The parsed value then goes into the hashtable, so the text isn't converted twice.

Negative numbers and values with surrounding spaces still parse after Trim. I'm not adding range checks here. The same pattern recurs across many pages, and each needs the same edit. Some Go handlers also call Convert.ToInt32 on the box, and those probably need TryParse too. A test should check that "abc" binds using the ViewState page and that "3" still wins over it.